Saving a Polycube measurement via the menu (Polycube → save measurement) is unreliable. The archive file name includes the short date in the current culture, and in some cultures that contains '/' which is illegal in a file name, so the copy fails. Under Mono the folder "c:\tempICube" is created with a literal backslash in its name, but the images are copied to a different path, so nothing lands in the archive. The archive should work under every culture and under Mono, and the copies should end up in the folder that was created.

Menu_Polycube_MessungSpeichern_Click first creates @"c:\tempICube" if it is missing. It then builds a name from DateTime.Now.ToShortDateString(), the hour, the minute and the brightness, contrast and exposure values. Finally it copies ICubeImage.bmp, ICubeRotated.bmp and ICube.bmp into @"c:\tempICube\" under that name. There are two causes of failure. ToShortDateString follows the current culture, and a culture that uses '/' puts a separator into the name, so File.Copy targets a subdirectory that does not exist. On Mono the backslash is an ordinary character in a name, so Directory.CreateDirectory makes one folder literally called "c:\tempICube". The copy, though, goes to "c:/tempICube", a different path.

I will build the archive path once. I take @"c:\tempICube\" and replace the backslash with Path.DirectorySeparatorChar. On Windows the path stays the same, and on Mono it is a real relative directory. The same variable is used for the existence check, the creation and all three File.Copy targets, so they cannot diverge. For the date I use the fixed format "dd.MM.yyyy", which has dots in every culture. I prefer this to sanitising the culture string afterwards, because the result then looks the same everywhere. The existing rest of the name, hour-minute and the parameter tuple with commas and parentheses, stays as it is.

The known edge case remains: a second save in the same minute with the same values still makes File.Copy throw, because the target exists. I only narrow the comment about it. A test should run the save under a culture such as en-US. It should then check that the three images appear in the archive directory the code creates, with names that contain a dd.MM.yyyy date.